When facility settings are loaded into the current settings object, the UniFi guest Wi-Fi options (enabled, and delete-on-checkout) are never filled from the facility's stored configuration. They stay at whatever value they had before, so code that depends on them misbehaves. They should reflect what is saved for that facility.

This loader sets cur.ID to the facility and then reads AccessTrack from the locations row, using act_enabled. The UniFi flags cur.WIFI_UNIFI_ENABLED and cur.WIFI_UNIFI_DELETE_ON_CHECKOUT are never assigned here, so they keep their previous or default values. The values live in the same locations row, in the unifi_enable and unifi_delete_on_checkout columns, which I believe defaults_Load also reads; that still needs a look. I'll query them right after cur.ID is set, filtering on id with a parameter through DialogForm.Query, rather than building the SQL with string.Format the way the AccessTrack block does.

The columns may be null or not cleanly boolean. So I'll convert each with Convert.ToBoolean in its own try/catch and fall back to false on failure. That way one bad value doesn't wipe out the other. If no row matches, I leave both flags alone. A test should cover true, false, null and missing-row cases for each flag on its own.